At the moment the only code that writes layer templates to the machine's template file sits inline at the end of SaveTemplate in frmToolPath. Other places in the form that change LayerTemps can't write the file without copying that loop and path logic. We want one shared way to write the whole LayerTemps collection to the current machine's .dat file, so the form can keep the file in sync from elsewhere. Saving a template must behave exactly as it does now, including the tool-conflict refresh afterwards.

SaveTemplate currently reads the LayerTools setting from MachineSettings.xml and builds the path SettingsFolder\MachineSettings\<abbrev>.dat. After it updates LayerTemps, it loops over the keys, logs each LayerName to the console, appends each template's CSV plus vbCrLf to a string, and writes that string with IO.File.WriteAllText. The path lookup runs at the top of the sub, even on paths that exit early because Check_values fails or no layer is selected. The accumulator newString is also declared with no initialiser. VB treats it as Nothing and concatenation handles that, but it is untidy.

I'll move the path lookup, the loop and the write into a private sub, WriteLayerFile, that takes no arguments and always writes the full current LayerTemps. That matches what the file holds: one line per template, rewritten in full each time. SaveTemplate calls it where the loop used to be, before ToolsUsed and CheckToolNumbers(True), so the order stays the same. The XML read now happens only when a write really occurs. I'll initialise the string to "" so that an empty LayerTemps writes an empty file on purpose. I'll keep the console trace so behaviour doesn't drift.

Callers elsewhere, probably a delete or rename path for templates, still need a look to see where WriteLayerFile should be called. A test should check that after a save the .dat file holds exactly one CSV line per LayerTemps entry, in key order, ending with a CRLF. It should also check that an empty collection leaves an empty file, and that a save that fails validation writes nothing.